The embedded chart panel in TradingIdeas2 no longer builds against the current chart base class, whose properties for hiding the toolbar and marking a panel as embedded now have different names. The panel must compile again and keep its toolbar hidden and embedded behaviour.

The constructor of this borderless, read-only chart panel sets up its look through properties inherited from the base class. It hides the header, legend, status bar, navigator and toolbar, and it flags itself as embedded. The base class has since renamed two of these members: ShowToolbar is now ShowToolBar, and Embedded is now IsEmbedded. The old names no longer resolve, so the build breaks. I could add shim properties under the old names, but that hides the rename and leaves two names for one thing. It is cleaner to use the new names at the call sites.

ShowToolbar is assigned twice in this constructor. Both assignments need the new name. The duplicate assignment is harmless, so I am leaving it alone. Other panels that use the old names will probably need the same fix, and I still have to search for them. The main thing to check is that the panel compiles and still comes up with no toolbar and marked as embedded.